Frame stepping in archive playback does not work properly on tiles that play a recorder's archive through the buffered reader. When playback is paused, the operator expects the previous/next button to show the picture right next to the one currently on screen. The step should be exact on both relative and calendar recorder clocks. It must also never report a frame that was painted for a different session, cursor position or playback state. If the recorder cannot step, the tile should simply report that no frame came back.

Buffered recorder decoders can already move one picture on their own, through StepBufferedArchiveFrame. On a relative recorder clock they need the identity of the last painted picture, which is LastPaintedArchiveIdentity. On a calendar clock they need only a direction, and they do a one-tick paused seek. The frame-step path (the one guarded by _archiveFrameStepActive) still needs a helper that asks for the step, waits for the paint and returns the history entry. RenderDecoderFrame holds back new pictures of a paused tile that already shows a frame. So I lower cell.ArchiveFrameReady, which lets exactly the stepped picture through, and show a "preparing neighbour frame" status.

Waiting is a plain poll every 40 ms on the cancellation token, not a completion callback. The paint happens on the render path, which already raises ArchiveFrameReady. On each tick I give up if any of these is true: playback started, _archiveCursorUtc moved away from expectedMaster, cell.ArchiveSessionVersion changed, or slot.Active is no longer this session. The fallback path bumps the version, so that one is covered. Edge cases: a relative clock with no painted identity yet means no step. A paint that lands on or behind the anchor in the step direction also counts as nothing, because (presented − anchor).Ticks × direction must be positive. A timestamp missing from FrameHistory yields null.

I capture ArchiveGeneration before stepping and return it, so the caller can tell whether a later window swap made the result stale. Tests should cover: refusal returns null; forward and backward returns the matching history entry; a cursor move or play during the wait returns null; and a presented time equal to the anchor returns null.